The offer event tests check that "Döküman Bağla" opens the saved offer's document list and that a grouped document added there is listed. They never check removing a document from that list. We want the test to confirm that selecting the listed document and pressing Sil leaves the list empty, so a broken delete gets caught.

The test currently logs in, opens a saved offer through Kayitli_Teklif, opens the document list, creates and picks a group, and adds a document. It then asserts that XGrid1 has exactly one row, with a_gadi equal to the group name and a_adi equal to "Sözleşme " plus the group name. It then closes both forms. The delete path is never exercised, so a fault there would go unnoticed. I am extending this test rather than writing a new one. The setup is long: a saved offer, a fresh group and an added document. Deleting right after the add checks the record we know is there.

After the existing asserts, I set XGrid1.X_Secili_Satir to 0 and call PerformClick on Button34. My reading is that Button34 is Sil, but that needs a look at the form. Then I assert the grid has zero rows. If Sil asks for confirmation with a dialog, the test will block or need that dialog handled, so I will check that. The test name and summary also change to mention deletion.